A quest button currently shows or collects a prize based on whether the whole quest has something waiting, not which level it belongs to. Because of this, the wrong level's reward can be displayed or collected. The particle wait can also be triggered again while one is already running. Each star should reflect its own level's prize state.

In Refresh, the loop over the stars checks attachedQuest.ShouldBeCollected, a quest-wide flag. So the first star index where the loop finds prizeUnlocked still false wins, usually index 0. It then takes questLevels[0] as the attached level, whatever level actually has the prize waiting. The collection loop has the same flaw. It plays the particles and calls CollectPrize on the first iteration whenever the quest-wide flag is set. I can fix both by asking questLevels[i].ShouldBeCollected instead, which probably means each level needs to expose that property; I still need to check that it exists and matches what the quest-level flag means. The loop still assumes at least as many quest levels as stars. I'll keep that comment in place, since indexing questLevels[i] now relies on it directly.

Separately, the branch that starts WaitForParticles checks waitForParticlesCoroutine against null but never assigns the handle. That means repeated calls start duplicate coroutines. I'll store the result of StartCoroutine. The coroutine should probably also clear the handle when it finishes; that needs a look. Tests should cover two things: a quest whose waiting prize is on a later level shows and collects that level's reward, and a second trigger during the particle wait does not start another coroutine.